The sorter client keeps its own private copy of the chip-type-to-sensor-area table that the spike sorter tool also defines. The two copies can drift apart, and the client's unit-per-ROI bounds would then differ from the tool's for the same chip. The client should use exactly the tool's table, so that both always compute the same bounds.

Right now `ApplySettings` builds a `UnitsPerRoiBoundProvider` from a private static `GetSensorArea` in the client. It maps MEA256 and MEA256HD to 0, MEA1K to 256, MEA1kHD to 1024, MEA1kHDr110 to 1296 and MEA4kHD to 4096, and throws `ArgumentOutOfRangeException` for any other chip. Its comment says it uses the same values as the spike sorter tool, but that only holds while someone keeps the two in sync by hand. A new chip type added to the tool would be missing here or would get a different value.

The simplest fix is to remove the client's copy and call `SpikeSorterTool.GetSensorArea` directly. The tool's method is currently a private instance method, so I will make it `internal static`. Nothing in its body reads instance state, so that is probably a signature change only, but I need to check. I prefer an `InternalsVisibleTo("Branelor.CMOS.SpikeSorterClient")` grant over making it public, so the table stays out of the tool's public API. Unknown chips should now follow whatever the tool does for them, so I should confirm its default case also throws. A test should check that each chip type gives the same bounds in the client as in the tool.